The web search entries in the editor's context menu do nothing when clicked. Choosing one should open that search site in the default browser, searching for the text currently selected in the report editor. Separately, extracting the bundled dictionary files builds paths with a hard-coded backslash, and this should be done in a portable way so the extraction works wherever the application runs.

At present MenuItemClickHandler has an empty body, so a click on any web-search menu item does nothing. The items presumably carry an index in their Tag that points into CNGlobal.mywebSearchLinks; I need to check where the menu is built to confirm this. My plan is to cast the sender to ToolStripMenuItem, read that index, get the WebSearchLinks entry and start a process with its _URL followed by the selected text. I take the selection from HstCtrl1.CopySelectedTextAsText so that formatting is dropped. The text has to go through Uri.EscapeDataString, because spaces, ampersands or a hash sign would otherwise break the query. I am assuming that each stored URL ends in the query parameter the term belongs to. An empty selection would still open the site with a blank search, which seems acceptable. A Tag that is missing or out of range would throw, so the menu-building code should be checked as well.

In the dictionary extraction, paths are currently put together as StartupPath + "\" + folder. I am replacing each of these joins with Path.Combine, including the existence check and the FileStream target. The resource name stays "ObmeMex." + folder + "." + filename, and the rule that an existing file is never overwritten does not change. A test should check that the extracted files land under the startup folder and that a search click opens the expected escaped address.